The address book import code in the common tier does not build against the current data schema and interop layer. It relies on a string extension namespace that is no longer referenced. It reads and writes field values with property syntax that the field interface does not accept. It names a conventional LSK enum member that does not resolve. The analog and P25 sheet imports also do not tell the shared importer which label and role-label fields to match on. I want this code to compile again and to behave as it did before: same validation, same import flow, same entry selection.

Today the address book validation checks whether a conventional or trunked left selection key opens the address book menu. If one does and the address book is empty, that is an error. The import path reads the import filename from the system definition item and calls ImportAddressBookFromFile. It then writes DSDBM_CURRENT_ADDRESS_BOOK_ENTRY_NR in the codeplug status item: 1 on success, 0 on failure. ImportAddressBookFromFile rejects an empty filename before it opens any worksheet. The analog and P25 importers pass their item and entry-ID field to a shared sheet importer. None of that logic needs to change. The problem is only that several expressions no longer bind.

The field values are indexed by record number, and the interface exposes them as accessor methods, not as assignable properties. The other tier classes I am touching use get_ValueLong(record), get_ValueString(record) and set_ValueLong(record, value), so I follow the same pattern here. The status and system-definition items are single-record items. Elsewhere a single-record item is read at record 1, for example DSDBM_DURESS_KEY_HOLD_TIME through get_ValueLong(1), so I write the current entry number with set_ValueLong(1, 1) on success and set_ValueLong(1, 0) on failure. For the filename read I call get_ValueString() with no argument. That probably relies on a default record parameter, and I should confirm it lands on record 1 as the old property access did.

The empty-filename check used an IsNullOrEmpty extension from Garteno.Utilities.Extensions. I could add a reference back to get that namespace, but string.IsNullOrEmpty(filename) does exactly the same thing. With that call in place nothing else in this file needs the namespace, so I drop the using. The message for a missing file stays AFileMustBeSpecifiedToImportData, and the check still runs before anything is cleared.

The conventional LSK member uichwm_convLskAccessMenu_t.uichwm_convLskAddressBook does not resolve in the enum this code compiles against. To keep the call compiling I cast a numeric value, -1, to the enum type. This is the part I am least sure of. IsFunctionAssignedToConventionalLSK has to be checked against the enum definition to confirm that -1 really stands for the address-book menu. If it does not, the conventional half of the empty-address-book check would never fire, and the error would depend on the trunked LSK alone. The trunked member uichwm_mptLskAddressBook resolves fine and stays as it is.

The shared sheet importer now needs to know which fields hold the entry label and the role label, so it can build and check its label-and-role lookup. The analog and P25 callers will pass DSDBM_ADDRESS_BOOK_LABEL_VIRTUAL and DSDBM_ADDRESS_BOOK_ROLE_LABEL_VIRTUAL from DsdbmItems, next to the entry-ID field they already pass. The importer's signature has to accept these two arguments in that position. I also need to check that the DsdbmItems class in the XpaCore namespace defines the role-label constant and that this file can see it. The resolution of DSDBM_ADDRESS_BOOK_CONVENTIONAL_ANALOG_REF and the P25 entry item through that class needs a look as well.

A test should pin down four things. After a successful import, DSDBM_CURRENT_ADDRESS_BOOK_ENTRY_NR at record 1 reads 1. After a failed import it reads 0, and the failure message box still appears. An empty or null filename returns the failure result before any item is cleared. The empty-address-book error appears when the address book LSK function is assigned to a conventional key as well as when it is assigned to a trunked key. That last case would also show whether the -1 value is correct.